Splitting a separated border with the left creator misbehaves when the horizontal ray only grazes an apex of the contour. The ray appears to touch the border, but no cut can be made at the hit point, and the creator carries on as if the cut had worked, slicing the border at a bogus position. In this case the split should fail plainly with an exception instead of returning wrong halves or breaking somewhere later.

The creator takes the start point of the horizontal ray as the cutting point and calls CutOpenAndReturnIndices. That helper returns (null, null) when it finds zero or more than two candidates. Its comment says that callers then search the border for null and get index -1. The left creator does not check for this. It goes on to look up the halves around the missing cut curves and slices the border list at -1. A grazing contact causes exactly this. The ray leaving (10, 5) touches the apex at (5, 5 − 5e-8), which is within 1e-7, so it probably counts as a hit. Yet the hit point lies on no curve within 1e-8, so the cut finds nothing. The right creator follows the same pattern after its own cut.

I could try to nudge the ray or widen the cut tolerance. That would only move the gap between the two tolerances somewhere else. Failing is the honest result: without a cut the halves cannot be found. So both creators should throw when either returned curve is null, and the helper's comment should say that callers must not slice with these nulls. The test builds the notched contour with the apex 5e-8 below the ray and splits at the vertical line from (10, 10) to (10, 5). It asserts Assert.Throws<Exception>, which matches only the exact type, so the throw has to be a plain System.Exception. A timeout guards against the split hanging instead of failing.